The parameter dialog's constructor and mode-switching code talk to the selector panel, the select presenter, the panel presenter and the settings dialog in a form C# does not accept. It calls events as if they were methods and calls property accessors by their underlying names. Two content-change subscriptions are told apart only by argument type, and the selector panel has two handlers under one event name. The dialog should build and wire up normally with ordinary event and property syntax. Each handler should stay attached to the same notification it was meant for, so tab contents, context propagation and interactive state keep working.

Right now the setup code subscribes to the selector panel by calling its events like methods, for example selectorPanel.Changed(...) and selectorPanel.Deleted(...). The select presenter goes through add_ContentChanged and add_StatusChanged. The grids are fetched with selectorPanel.Window(), selectPresenter.get_Grid(), panelPresenter.Grid() and settingsDialog.LayoutGrid(). ApplyContext pushes the context with selectPresenter.set_Context(context) and Model(context) calls, and the mode switch toggles set_Interactive. None of this is valid C# against members declared as events and properties, so the class does not compile as it stands.

The deeper problem sits in two spots where the same name stands for more than one thing. Changed on the selector panel gets both an EventHandler<ItemEventArgs> and an EventHandler<ManipulatorEventArgs>. add_ContentChanged gets three delegate types: the plain one, one for ActivationEventArgs and one for ItemEventArgs. The comment in the code says the two typed overloads really subscribe to separate selector events, not to the plain content change. A C# event cannot be overloaded by delegate type, so these have to become distinct events. I'll use Manipulated for the manipulator handler, and ObjectAdded and ObjectRemoved for the activation and item handlers. I still need to check that the presenter and panel actually declare those events with matching delegate types, and that I'm not swapping the two. OnSelectorActivated should land on ObjectAdded and OnSelectorItemChanged on ObjectRemoved. The comment should then describe those handlers as subscribing to the selector's object events, not as overloads.

For everything else the fix is mechanical. Subscriptions become += with the same handler. Window, Grid and LayoutGrid become property reads. Context and Model become property assignments. Interactive becomes a plain assignment with the same true/false per mode. I'm leaving postsController's AddRefreshed, AddChanged and AddApplied and panelPresenter.AddValueChanged as they are. Those look like ordinary public methods; the controller keeps its Changed and Applied events private, so the Add methods are probably its public way in. Rewriting them as += would fail against private events.

Order matters here and I'm keeping it. ApplyContext still sets the posts data first, then the select presenter, panel presenter and settings dialog. Then it calls ReinitializePages and raises contextChanged. If the Model or Context setters refresh their views, they keep running before the pages reinitialize. The three mode branches keep their exact combinations of panels-enabled, settings-enabled, interactive and tab visibility. The tab order comment still matches the Add calls: posts, select, panel, settings.

Other files move from c.DocumentServices to c.ApplicationContext for the services passed around. PostsWindowController's constructor now takes c.ApplicationContext, and PostsSettingsDialog and the angle-parameter class store one too. The application argument passed to new PostsWindowController(context, application) has to be that type, so I need to check how this class declares that field. Any other callers of these constructors need the same look.

A test should construct the dialog and confirm each handler fires for its own source event. Raising the selector's manipulator event should reach OnPanelManipulatorChanged and not OnPanelItemChanged. Raising the presenter's object events should reach OnSelectorActivated and OnSelectorItemChanged and not the plain OnContentChanged. It should also check that ApplyContext leaves the same context on the select presenter, panel presenter and settings dialog, and that each mode branch gives the expected Interactive value and tab visibility.